In the chart's error-icon hover handling, the error info keeps popping up on every mouse move once the pointer has passed over an error icon, even after it has moved away. It should show only while the mouse is actually over an error icon.

In OnMouseMove the handler loops over _itemList and, when an HtabItem matches the mouse position, it sets movingID and breaks out of the loop. After the loop, the check on movingID >= 0 decides whether to invalidate and raise ShowErrorInfo. Nothing resets movingID before the loop, so the value left over from an earlier move still counts. Once any icon has been hovered, every later move raises ShowErrorInfo, even with nothing under the cursor. The existing comment even describes this.

The least intrusive fix is to reset movingID to -1 at the start of each move, before the loop. Then the later check reflects only the current move. I could add a separate local "found" flag instead, but other code probably reads movingID as the current hover state, so keeping the field accurate is better. I also update the comment. A test should hover an icon, move off it, and confirm ShowErrorInfo is not raised on the second move. Moving between two icons should still raise it for the new one.